The card authentication library's IPC state has race conditions and a faulty duplicate check. Queued app launches are stored as alternating app and argument entries. A new app is wrongly skipped when its name happens to equal an argument string already queued. The controller process IDs/times and the login status can also be read while another thread is changing them. Launch requests should be deduplicated by app name only, and these reads should be consistent under concurrent access.

The waiting-launch list is flat: each request appends the app and then its args, so app names sit at even indices and arguments at odd ones. The current check calls Contains on the whole list, so an app whose name equals some earlier argument is treated as already queued and never added. I only want to compare against the even positions, so I filter by index parity before Contains. This keeps the flat list and stays local to the check. Restructuring into pairs would be cleaner, but it would touch every consumer of _waitRunApp, which probably reads it pairwise elsewhere.

At the end of the IPC service method, processIDs and processTime are copied from _controllerProcess and _controllerProcessTime without holding objRunApp. I assume those fields are written under that lock elsewhere, which still needs a look, so I wrap the copy in it. The IsLogin getter both reads and resets _isLogin, _processID and _processDateTime, so it should take objLogin, the lock the login code already uses. A test should queue an app whose name matches an earlier argument and confirm it is queued. It should also confirm that a repeated app name is still rejected.